In the image-processing routine, the local variable holding the image loaded from the chosen file is named `image1`. The numeric suffix suggests a second image that never exists, which makes the method harder to read and review. It should have a plain, descriptive name everywhere it is used. This is purely a readability cleanup: resizing, flipping, rotating, shadowing and saving must behave exactly as they do now.

The method loads an `ImageElement` from `filePath` into `image1`. It then optionally adds a resize action when `chkResize` is checked. When `checkEditRotateAndFlip` is checked, it adds a vertical flip, a horizontal flip, or a rotation by `360 - angle` when `txtRotateAngle` is not "0". It optionally adds a shadow action. Finally it adds the image to `iDraw.Elements` before prompting with a `SaveFileDialog`. There is only ever one image in this scope, so the `1` suffix carries no meaning and hints at a leftover from some earlier draft or designer-style naming.

I'll rename it to `image` at the declaration and at every use. Those uses are the `Actions.Add` calls for resize, each flip branch, rotate and shadow, plus the final `iDraw.Elements.Add`. A local rename is the smallest change that fixes the readability problem. Restructuring the method, for example pulling each action builder into its own helper, would be a larger change than this calls for. I need to make sure `image` doesn't collide with another local, field or parameter in this method. Other locals here are named `resize`, `flip`, `rotate`, `shadow` and `angle`, but the full method still needs a look for anything else. Nothing outside the method refers to this local, so no other code has to change. No behavioural test is needed beyond confirming the build and that existing processing tests, if any, still pass.